When the stock info stream ends or fails, StartStockInfoStreaming reconnects immediately with no pause. If the server or network keeps failing, this turns into a tight retry loop that floods the log with fatal errors and hammers the server. Reconnection should wait briefly before each retry.

Right now the loop in StartStockInfoStreaming builds a request, opens the call and awaits receiveStockInfoData. When that returns, or when anything throws and the catch logs it through log.Fatal, control falls straight back to the top of the loop. Nothing paces the retries. A persistent failure, such as the server being down or the request being rejected, therefore spins as fast as the exceptions come back. That burns CPU, fills the log and repeatedly hits the endpoint.

I want a fixed one-second Task.Delay at the end of every iteration, after the try/catch, so it applies to both the normal end of the stream and the error path. It takes cancelToken so shutdown is not held up. Task.Delay throws on cancellation, so I attach an empty ContinueWith to swallow that and let the loop condition handle exit. I'm not adding exponential backoff; a short constant delay is enough here. I'll update the two comments that currently say the reconnect happens at once. A test should check that consecutive attempts are spaced by the delay and that cancelling during the wait ends the loop without an exception.